The base camp tests leave two behaviours unchecked. When a camp entry resolves a lost diver into a death, nobody verifies that the surviving selected diver's current HP is carried over from the saved player-prefs value into the reloaded save. Nobody covers a diver who is partway through a dive either. That diver should be offered a "continue dive" option, and preparing from that state should reach the dive map scene. Both paths need test coverage so that regressions are caught.

The existing death-resolution test enters camp with Deeple02 marked lost and forced to death. It then checks that the flow waits, that DEEPLE_01 is selected, and that after Camp.Reload the second diver is dead and m_EnemyNoKillWho is 0. It says nothing about the first diver's HP. I think the flow also restores HP from PlayerPrefs under a key like "HP_DEEPLE_1" while saving. If it does, it should be pinned down. I'll set that pref to 3 inside the setup lambda so it is in place before entry runs, then assert that the reloaded m_Deeple01.m_NowHp equals 3. I still need to check that the key name and the indexing match what the production code reads.

The difficulty test already covers confirm, cancel, and refusal for a diver who has cleared the main dive. A diver with a non-zero m_CurrentStage is a separate branch. Rather than write a new fact with duplicate setup, I'll re-enter camp at the end of the same test with m_CurrentStage = 2 and Easy difficulty. I'll rename the test so the name describes all three outcomes.

For the mid-dive case, the popup's m_ContinueDiveButtonObj should be active, and I'll read it through Kit.Get because it isn't public. Then TriggerPrepare should lead to "Scene_DiveMap" within Engine.RunUntil's 300 budget. The check that Engine.Exceptions is empty stays at the very end, so it covers the scene transition as well. One thing to watch: re-entering camp after an earlier flow probably resets state, but it needs a look that leftover scene state doesn't leak between the segments.